The DVD burning form's code is harder to read than it should be. It has throwaway local copies of arrays that exist only to be looped over. A simple path is built through an object-array concatenation. Failure paths assign a flag and then immediately return it. There is a redundant cast and an over-parenthesised chained assignment. I want these spots tidied into plain, direct C# with no change at all in behaviour: the same files go on the disc, the same temp paths are used, and the same true/false results come back.

Right now the burn routine copies the results of Directory.GetDirectories and Directory.GetFiles into extra locals, array and array2, and loops over those. The copies add nothing, because they are the same references. The data-preparation routine builds its working folder with string.Concat over a new object[] holding clsINI.TempPath, "\\DVD\\", folder and "\\". Its catch block and both cancel branches write false into result and return result on the next line. UpdateLastNumbers does the same thing on both its failure and success paths. None of this is wrong. It is noise that hides the actual control flow.

The plan is to loop directly over directories and files, and to replace the Concat call with ordinary string concatenation. Both forms treat a null piece as empty, so the resulting path text stays the same. The early exits become return false. UpdateLastNumbers loses its result local entirely and returns false or true directly. In the data-preparation method I keep the bool result declaration for now, because later code in that method probably still assigns and returns it. I only change the spots that return immediately. Rewriting the whole method into early returns would be a bigger, riskier edit than I want here.

Two smaller items remain. In the cancel handler, cmdStart.Enabled = (cmdCancel.Enabled = true) loses its parentheses. Assignment is right-associative in C#, so both buttons are still enabled. In the DICOMDIR loop, ((DicomImage)dicomImages[1]).ReceivedSyntax becomes dicomImages[1].ReceivedSyntax. This one needs care. It is only valid if the collection's indexer already exposes ReceivedSyntax, either by returning DicomImage or a type that declares it. I need to confirm that against the interop type before relying on it, and the build will tell me straight away if it's wrong. If the indexer turns out to return object, the cast has to stay.

There are a few edge cases to check. The ordering on the disc is still all subdirectories first, then loose top-level files such as the DICOMDIR, as the existing comment describes. The num counter in the file loop is untouched. CleanUp and sqlConnection.Close still run before the first cancel return. The MessageBox on connection failure still shows before returning. Nothing outside this file should need adjusting, because no signatures change.

Because this is behaviour-preserving cleanup, a test should pin the observable results and not the internals. The working path for a given TempPath and folder should equal TempPath + "\DVD\" + folder + "\". UpdateLastNumbers should return true when the write succeeds and false when it throws. Preparation should return false on cancellation and on a failed connection. A manual burn run should confirm that directories and files still land in the image in the same order.